Several test classes that check the Edit buttons launch the configured editor each build their own fake shell-script editor and their own polling loop, and they differ in quoting, timeouts and log names. These should behave the same everywhere, so that the tests stay consistent and are easier to keep working.

In KeyTests, W10_EditButtonsStartTheEditorWithTheFile writes an ed.sh into Dir that printf's its arguments into args.txt. It makes the script executable with chmod and then, after each button click, polls for up to 100 tries of 50 ms until the log has exactly n lines. The script path for args is not quoted, unlike in some of the sibling tests. Across the test classes, the loops differ: some demand an exact count, some use ">=", timeouts vary, and one uses echo instead of printf. I'll put a shared FakeEditor(dir) in TestHelp. It writes ed.sh with a quoted dir/args.txt target and returns the script path. Next to it goes WaitLines(log, n), which waits until the file has at least n lines or 10 s pass.

Here args is already Path.Combine(Dir, "args.txt"), which matches what the helper writes, so only the setup and the wait need to change. Inside the loop, WaitLines(args, n) runs after each click. That keeps the order-sensitive Assert valid, because each editor launch is in the log before the next one starts. The change from an exact count to ">=" only decides when the wait stops; the Assert still pins the exact three paths and their order. The LcharacterTests test has to switch its log name to args.txt, and SikakuanaTests needs Nc("args.txt") to resolve into Dir, which probably holds but still needs a check.